The card game tests do not check the initial visual state that a player would see. The Xoc Dia test never confirms that clicking a coin leaves exactly one coin highlighted. The Ba Cay test never confirms that the test-deal popup starts hidden before it is opened. Both checks are needed so the tests catch selection and popup-visibility regressions.

Right now the Xoc Dia test clicks CoinBtn[1] and goes straight to clicking a bet slot and reading the bet JSON. Nothing checks the coins' Selected markers, so a bug that highlights several coins, or none, would pass. The Ba Cay test calls showTestDealCardPanel and inspects the popup, but never checks that PopupSetCard was inactive to begin with. If the popup were already showing, the test could not tell whether the button actually opens it.

These assertions only mean something if the scene starts in a realistic state. The shared Scene setup has to change with them. It should hide each coin's Selected object and deactivate PopupSetCard, and the GeneralBoardController now starts active, so hiding its popup explicitly matters. For the coins, I'll use Assert.Single with a predicate on Selected.activeSelf, which checks that exactly one coin is highlighted in a single assertion. For the popup, a plain Assert.False on activeSelf before the call is enough.